When the kiosk activity resumes, location updates start before the app's shared activity reference points at that activity. On a fresh start or after the activity is recreated, location setup may use a missing or stale activity. Heartbeat locations should come from the activity that is actually running.

Right now OnResume calls GetLocationUpdate first and only afterwards sets GlobalClass.Activity to this. The existing comment says ConfigureLocationService builds its API client from that static activity. So during that call the static holds whatever was there before. That could be null on first launch, unless something earlier such as OnCreate already set it, which I need to check. After a recreate it could be the old, destroyed activity. The fix is to assign GlobalClass.Activity first, call GetLocationUpdate, and keep base.OnResume last. I could instead pass the activity into the location setup. But CameraService, FileService and the location lookup through IMainActivityInterface all read GlobalClass.Activity, so the static has to be current anyway. Reordering is the smallest consistent change.

While I'm in this file, the Android.Preferences, Android.Util and Account alias usings look unused. I'll drop them after confirming nothing here still refers to them. A test should drive create and resume with a location supplied, and check that GetLat_LongAsync then returns that fix instead of failing on a null or stale activity.